The constant math input's requirement setup asks for key-validation and fixed-requirement options that the requirement types probably do not define, so the channels code fails to build. Both constructors should use options that actually exist. The rule that the quantity constraint applies only when a constant key is given must stay.

Both ConstantMathInputData constructors build a ConstantRequirement with KeyValidation.ExistingKeySelected and FixedRequirements.UnfixedKeysOnly. Neighbouring channel inputs have the same kind of problem. They pass other KeyValidation and FixedRequirements members that are probably not defined, such as Resolved, Skip, Valid and MustExistOnSystem. They also use MathOperator names that look wrong, such as Select, Tree, Greater and NotEquals. All of these need to be changed to the real members, so I am treating this as one job across the files. I still need to check the enum definitions to see what they actually contain.

For this file, I will use KeyValidation.None and FixedRequirements.None in both constructors. I considered inventing closer-sounding flags instead. I am not doing that, because the only real requirement here is the behaviour the existing comment describes, and None keeps to it. The parameterless constructor leaves QuantityConstraintApplies off. The keyed constructor still sets QuantityConstraintApplies to true and sets Key to the constant. A test should build both constructors and pin down those two facts. It should also confirm that the project compiles.